The revive prompt code in the cart patch, and the matching revive handler, is hard to read. Reflection handles get vague names like `fieldName`, `healthType` and `value`, and colours sit in throwaway locals. Please tidy the naming and inline the trivial locals so the code is easier to maintain. Prompt text, colours and revive behaviour must stay exactly as they are.

Right now the cart patch looks up `PlayerAvatar.playerName` and `PlayerHealth.health` by reflection. It stores the FieldInfo objects as `fieldName` and `healthType` and the fetched name as `value`. Those names say nothing about what they hold, and `healthType` reads as if it were a Type. I'll rename them to `playerNameField`, `playerName` and `healthField`. The two branches also build a `color` local that is used once. The red one is `new Color(1, 0, 0)`, which is `Color.red`, so I can write that directly. The green `new Color(0.2f, 0.8f, 0.1f)` gets passed inline. The message strings and the `healthValue < cost` check stay unchanged, so what the player sees does not move.

ReviveManager uses the same patterns, so I'll apply the same naming there. `healthType` becomes `healthField`. `headType` and `headValue` become `inExtractionPointField` and `inExtractionPoint`. The `grab` local goes away because `PlayerControllerPatch.isGrab` is read only once. The order of set-true, `Revive`, `Hurt` and reset has to stay as it is. I'll leave the odd `healthValue >= (healthValue - hpCost)` term alone, because this pass only renames and inlines. Since nothing should behave differently, the check is simple. The HP-too-low prompt should still be red, the revive prompt green with the same wording, and a revive should still charge `hpCost` only when the head is not already in an extraction point.